The nominal ledger account detail controller is hard to read because several local variables have meaningless names. There is a `flag3` that decides whether the open-item start date panel is editable. A `num` serves as a row counter when the transaction code and cost code grids are filled. A plain `flag` appears in the XBRL split checkbox handler and in the cost-code refresh. Reviewers have to trace each one to learn what it means. Please give these locals names that say what they hold, and leave behaviour exactly as it is, so the logic can be followed and safely changed later.

Each of these variables does one clear job in this controller. In the company-setting block, `flag3` starts false. It becomes true only when the account has open items, `mBo.IsUsed()` holds and `GetOIDateFrom()` is not empty. It then decides three things: whether the `VTransactionDateFinancialYearPanel1` panel is cleared, whether that panel is enabled, and whether the stored date and financial year are loaded into it. Those three roles match the existing comment, which says the start date is editable and otherwise the panel is cleared and locked. So `oiDateEditable` fits. In `XBRLUpperAssetLiabilitySplitCheckBox_Click`, `flag` is just the checkbox state, and it enables the three duration fields and triggers the "-X" pre-fill, so `split` fits. In the cost-code refresh, `flag` holds the result of `mBo.IsActiveLedger()`, or false if that call throws a `VException`, so `activeLedger` fits.

The `num` variables are plain indices in while loops. Each loop walks `mTransactionCodeTables` or `mKostenarten`, calls `AppendRow` for every row after the first, and writes cells at that row. Naming them `i` follows the convention for a loop counter.

I considered turning these while loops into for loops, since that is what they plainly are. I am not doing it. In the account-group handler, `i` is declared once at method scope and shared by two loops, and I want this to stay a pure rename with no effect on scope. Moving the declaration or reshaping the control flow belongs in a separate change, where it can be reviewed on its own. The same caution applies to the `oiDateEditable` block. It redundantly checks `GetNLAccountOpenItem()` a second time, and it sets a bool only to test it right away. Simplifying either could be done later, but the only goal now is readable names.

For edge cases, a rename has to avoid two problems: capturing a name that is already declared in an enclosing or sibling scope, and missing any use of the old name. In the account-group handler, the outer `i` replaces `num` in both loops. I should still check that no other local called `i` lives in that method's other branches. In the costing refresh, the new `int i` is declared inside the nested if, and `activeLedger` sits next to `selectedIndex` and `vGrid`. Neither should collide with anything, but I will confirm with the compiler. The catch branch still assigns false and calls `ShowException`, so the try/catch behaves the same.

Related files get the same treatment in this pass. The split-state code renames `pos2` to `deductiblePos` and `A_0`/`A_1` to `col`/`hideable`. In `UpdateAccountInfoPanel`, `text3`/`text4`/`date2` become `companyShortName`, `description` and `date`. In the preset code, `entries2`/`code2`/`code3`/`entry3` become `entries`, `fixTaxCode`, `validTaxCode` and `entry`. Those renames involve parameters of an override (`GridIsColumnHideable`) and a virtual method (`DataChanged`), and parameter names in C# can matter to callers who use named arguments. I probably need to search for any such callers, although named arguments are unlikely here.

No new test is needed to prove the rename, because the compiled logic should be the same. The existing behaviour is still worth pinning down. The open-item date panel should be cleared and disabled when open items are off, when the account is unused, or when the stored start date is empty. It should be enabled and filled from `GetOIDateFrom()` and `GetOidOIFinancialYearFrom()` only when all three conditions hold. The cost-code grid should get one row per entry in `mKostenarten`. Toggling the XBRL split should enable or disable the three duration fields together.